The payroll timesheet screen can add lines and record them, but nothing more. A user cannot remove a line entered by mistake, cannot start a week from last week's hours, and cannot wipe a week that was recorded wrongly. A blank line with no hours is recorded silently and does nothing. I want to be able to delete a line, copy the previous week into the current one, and clear a week. A line without hours should be refused on Record with a message telling the user to enter hours or delete it. Repetitive weekly timesheets make all of this matter.

Today the TimesheetPanel's Record button hands TimesheetRowList straight to controller.SaveChanges, and Add Line only appends a new UITimesheetRow. There is no way to take a row back out, bring in the previous week, or empty a week. A line with a category but no hours passes through unnoticed. I am giving the panel three more buttons: Delete Line, Copy From Previous and Clear. They will call controller methods (DeleteLine, CopyFromPrevious, ClearTimesheets) so that persistence stays in the controller and the panel only rebinds or reshows. Record gets a guard: if the controller reports a first line without hours, the grid's current cell moves to that line's category cell and a warning is shown before anything is saved. Checking in the panel up front stops a half-finished save and points the user at the offending line.

Deleting has to go through the controller as well as the list. A line that was already recorded must also leave the database, not just the grid. Clear reshows the screen after recording, since it changes stored data. Delete Line acts only when the current row is bound to a UITimesheetRow, so pressing it on an empty grid does nothing.

The test should run the whole flow through the screen. It adds a line with 8 hours and a second, empty line, then presses Record and checks the exact warning text. Next it deletes the empty line and records, then copies forward into two following weeks. After that it deletes the line in the middle week and clears the first week. After reopening the file, exactly one TimesheetEntry should remain: employee 2, Payday plus 10 days, 8 hours.